Messages are sometimes decoded with a wrong length, or fail the length check, when the 4-byte length prefix is split across reads on the TLS stream. A single read can return fewer than 4 bytes, and the rest of the prefix is then taken as garbage. The length prefix must always be read in full, in both the synchronous and asynchronous receive paths, so that framing stays correct.

Right now, after reading the flag and content-type bytes, each receive path calls sslStream.Read (or ReadAsync in the async path) once for 4 bytes into buffer. It then hands buffer straight to BitConverter.ToInt32 and CheckLength. The count returned goes into bytesRead and is never checked. An SslStream can return a partial read, for example at a TLS record boundary, so the buffer may hold stale bytes and the length is wrong. After that, the rest of the message is misframed. The method that reads the flag already has a loop that keeps reading until offset reaches buffer.Length, and it probably throws when a read returns zero. That is exactly the behaviour I need, so I'll move the loop into a small helper and call it from there and from all three length reads, instead of writing the loop out again each time.

The helper fills the whole buffer it gets, so I need to confirm buffer is exactly 4 bytes at each call site. The code reassigns buffer only after the length has been parsed. I also need to check whether bytesRead is used later in these methods, since it is no longer set at these points. In the async method the header read becomes blocking. That is acceptable for 4 bytes, but it probably deserves an async variant later. A test should feed the reader a stream that returns the prefix one byte at a time and check the decoded length and payload. It should also check that a stream that ends in the middle of the prefix raises an end-of-stream error.